When the first gnuplot fit profile is disabled, the generated plot command is malformed. It gets a stray separator, such as ", ," or a leading comma, so gnuplot rejects or misreads the line. Every enabled profile should appear exactly once in the plot line, separated cleanly.

In getGnuCommand the plot "using" string is built in a loop over the fit definitions. Before each entry it appends ", " when the loop index i is greater than zero. That test uses the position in the definition array, not the number of items already written. So when definition 0 is disabled and skipped, the first entry actually written still gets a separator in front of it, and the plot line comes out malformed. The right counter is nParIdx, which probably counts the profiles actually emitted. Conditioning the separator on nParIdx > 0 fixes it without restructuring the loop. Building a list and joining it afterwards would also work, but it touches more of the command assembly.

The test should call getGnuCommand with the first definition disabled and the second enabled, using two data files. It should then pick the single command starting with "plot " and assert that it does not contain ", ,", which pins down that no two separators sit with nothing between them.